Some names in this class don't say what they hold, which makes it slow to read and easy to misuse. The private field holding the 32-character key string is spelled `sKy`, unlike its partner `sIV`. In the share-limit coroutine, the two parsed time periods are just `a` and `b`, and the debug log prints them that way. Give these clear names so readers can tell which period is "now" and which is "old". Behaviour, server requests and the share-limit reset logic must stay exactly as they are. This is part of a wider naming cleanup.

Right now the class keeps the key string in a private field named `sKy`, next to `sIV`. Three places pass it to `EncryptRJ256`: when `pass` is built from `uid` at startup, and in the two request methods that build `key` before filling a `WWWForm`. The spelling looks like a typo and doesn't match `sIV`, so I'm renaming it `sKey` and updating those three call sites. The field is private and has no serialization attribute on it, so Unity probably stores nothing under the old name. A quick project-wide search for `sKy` still makes sense, to be sure nothing else refers to it.

The share-limit coroutine is the bigger readability problem. It formats `UNIX_EPOCH.AddSeconds(nowTime)` and `UNIX_EPOCH.AddSeconds(oldTime)` using the `limitShare_diff` format string, then parses both results into the longs `a` and `b`. If either is 0, it logs a failure, calls `callback(false)` and stops. Otherwise it resets `nowCallCnt` when `a >= b`. With single-letter names you have to trace the parse calls back to see which value came from `nowTime`. Calling them `nowPeriod` and `oldPeriod` makes the reset condition read as intended. The debug line also prints the labels "a:" and "/b:", so I'm changing those labels to the new names so the log matches the code.

I'm not touching the logic, and I'm not touching the `>=` comparison or the zero check. A 0 result from `TryParse` still means failure. `nowCallCnt` still resets when the now period is equal to or later than the old one. Mixing a rename with behaviour changes would make this harder to review. The same cleanup renames unclear names in other classes as well, such as `TM`, `obj2d` and `mon`. Those are independent, and each one only has to compile on its own.

A test should confirm the behaviour hasn't moved. `pass` and the request `key` should come out the same as before for the same inputs. In the share-limit coroutine, a period that parses to 0 should still produce `callback(false)`, and `nowCallCnt` should still reset to 0 when the now period is greater than or equal to the old period, and only then.